Users can copy a company in the product database, but they have no way to copy a module or an inverter. To make a variant of a product, they have to re-enter it by hand. Copying a product should give a new user-defined entry with its own ID. It should belong to the same company, be named as a copy and be saved right away, while the original product stays as it is.

The repository already has CopyCompany. It deep-copies the entity through DataContractSerialization, changes the name to mark it as a copy, sets IsUserDefined and both timestamps, gives it a fresh Guid, adds it to the context and calls SaveAllChanges. Products have nothing like that. I'll add CopyProduct, which takes an IProduct and follows the same steps. It unwraps the entity with GetObject() as TEntity, builds the name suffix from the same copy resources, and adds the copy to Context.Products.

The company needs care. A serialized copy probably doesn't carry the Company reference in a usable form. It could come back null, or as a detached duplicate that the context would try to insert as a second company. So I read original.Company before serializing and assign that same instance to the copy afterwards. That only works if the reference is loaded, so callers need to call CompanyReference.Load() first, as the load code does for the products it reads. If source is not a TEntity, the cast yields null and the method fails at once. I accept that, since the callers should only pass products from this repository.

While in this file, I'm tidying GetInvFromId and GetModFromId. Their filtered queries go into their own IQueryable variables instead of being assigned back to the Include chain's variable. The chain's type is probably narrower than what Where returns. The lookups still filter by ID and return FirstOrDefault. A test should check that the copy has a new ID, IsUserDefined set, the original's company, and the copy suffix on its name. It should also check that the copy is stored and that the original is untouched.